The test that lists a group folder's non-sub reports passes a generic report-kind value as the type filter. The lookup probably filters on a different type field, so the test may not exercise the real filter. It should pass the value the lookup expects.

The test calls SelectRowByGrupoRelatorioNotSub on a RelatorioList with the folder ID and (int)RelatorioTipos.Quadros. It then expects exactly the one stored report back. The method just forwards both arguments to tblRelatorio_SelectRowByGrupoRelatorioNotSub. Its second parameter, TipoAsInt, has the same name as the one SelectByTipo uses, which makes it easy to pass any report-type enum. The procedure probably compares that integer against the report's final-type field, not its general kind. If so, the test only passes when the two enum values happen to match, or it checks the wrong column.

I will rename the parameter to TipoRelatorioAsInt so callers can see which type it means. In the test I will pass (int)FinalRelatorioTipos.Ok, which probably matches what a newly inserted report holds. Other callers of this method still need a look for the same mix-up. The test should keep asserting that only rel.ID comes back, so the sub report stays excluded.